On the P3R movie scene event track wrappers, such as UMovieSceneEvtCharaHandwritingTrack, bFireEventsWhenForwards and bFireEventsWhenBackwards report the opposite of what the game holds. A track that fires events going forwards reads as false, and setting a flag to true leaves the game's bit cleared. Mods that read or change these flags therefore act on inverted data. Both properties should match the engine's bitfield exactly when read and when written, on every affected track class. The files should also stop importing namespaces they never use.

Both flags live in the same byte at offset 0x0C0: bit 0 is the forwards flag and bit 1 is the backwards flag. Each getter masks its bit, shifts it down, and compares the result with `== 0`, so it returns true exactly when the bit is clear. Each setter XORs the byte with its mask, but only when the getter's current answer differs from the requested value. Because the setter trusts the getter, the two are wrong together. Setting true on a cleared bit sees the getter already say true and does nothing, so reading back "works" while the game still sees false. The whole fault is the comparison in the getter. Changing it to `!= 0` makes the getter read memory correctly, and the setter then writes correct bits with no change of its own.

I am keeping the XOR setter rather than rewriting it as an explicit set-or-clear. It already touches only its own bit, which is what protects the sibling flag sharing the byte. The backwards setter's mask of 0b00000010 with a shift of 0 is odd next to the getter's shift of 1, but it still lands on bit 1, so I am leaving it alone. The same inverted getter appears on several other conditional-branch track classes: CharaPackFaceAnimation, CharaPropAttach, CharaPackAnimation and CharaOperationController. Those need the same fix, and any remaining generated types with this pattern still need a look. In those files I am also dropping the usings for UnrealTypes, Module.Interfaces and the static Methods import, which appear unused. A build will confirm that.

A test should write raw bytes and check both directions. With 0x01 in the byte, forwards should read true and backwards false. Setting backwards to true should give 0x03. Setting forwards to false from 0x03 should give 0x02. Setting a flag to the value it already has should leave the byte unchanged.